Loading a firmware image misbehaves in two ways. An empty file, or one whose first line is blank, crashes the loader instead of loading as raw binary. A hex file with a bad record leaves the file open after the load fails. Both should be handled cleanly.

The hex image loader opens a StreamReader and only calls sr.Dispose() after the read loop finishes. If a record fails to parse partway through, the exception skips that call and the handle stays open until the finalizer runs. That can block re-saving or reloading the same file. A using declaration disposes the reader on every exit path, so I can drop the explicit Dispose. I prefer it to a try/finally because the body stays as it is. The general file loader opens its reader the same way, so it gets the same treatment. I still need to confirm the project's language version allows using declarations.

The format check calls line.Substring(0,1), which fails in two cases. ReadLine returns null for an empty file, which throws a null reference exception. A blank first line throws an out-of-range exception. Testing line != null && line.StartsWith(":") sends both cases to the raw-binary branch, which matches the documented rule. I should check that the binary path does not itself expect a non-empty first line. Tests should load an empty file and a file with a blank first line and expect no exception. They should also confirm that a file is released after its hex load throws on a bad record.